The form in the TimeWork namespace crashes or misbehaves in three places. Saving proceeds even when formula validation fails, so invalid entries reach the database step. Building the record text throws when no item is selected in the type combo box. Typing in the sub-item search box can raise an unhandled exception, probably when the filter text is malformed or the grid has no data table behind it. Users want these cases handled without crashing: invalid input should stop the save, and searching should never bring the form down.

In the save handler, after the title check, the code calls ValidateFormula but ignores its result. The handler then moves on to the sessionCollection check and builds a QueueAttribute. From the new call site I take it that ValidateFormula returns a bool that the caller is meant to honour. I will make the handler return early when it is false. I still need to confirm the return type and what the method does on failure. It probably shows its own message, so the handler should not add another one.

Where the record is put together from txtTitle, cmbType, and txtDescription, cmbType.SelectedItem.ToString() throws a NullReferenceException if nothing is selected. Convert.ToString returns an empty string for null, so the text still builds and that field is just empty. This is simpler than guarding with a separate null check. Whether an empty type should be allowed through is a validation question, and this change leaves that question open.

txtSearchSub_TextChanged rewrites the box's text, then casts dgvSub.DataSource to DataTable and sets RowFilter. RowFilter throws on expressions it cannot parse, and the cast or dereference fails if the grid is unbound. I will wrap the body in a try with an empty catch, so a bad keystroke keeps the previous filter instead of crashing. Escaping every special character would be more exact, but I cannot read the characters the replacements target. Assigning Text inside TextChanged fires the handler again when the value actually changes, and that recursion stays inside the try.

Tests should check three things. A failing formula must stop the save. An empty combo selection must not throw. Typing odd characters, or searching before the grid is bound, must leave the form usable.